Several entry behaviors and controls still expose results that no page reads. SSNValidatorBehavior's IsValid is one of them: it is computed on every edit and never consumed. Strip this dead surface so the behaviors do only what the pages actually rely on. Keep the entry formatting unchanged.

SSNValidatorBehavior keeps a read-only IsValid bindable property. Check sets it from Validator.isValidSSN on the formatted text each time it runs, and then rewrites entry.Text if the formatted value differs. The formatting is the part the pages use. The IsValid result is probably never bound or read anywhere, and I still need to search the XAML and page models to confirm that. The same dead pattern exists in the alphanumeric, email, number and MFA behaviors, in MultilineLabel's Lines wrapper, and in the password Strength's Level and int conversion, so I am removing those together.

I could keep IsValid and wire it into the pages. Submission-time validation in the page models probably already covers that need, so deleting it is simpler. After the change, Check calls only formatSSN and assigns entry.Text when that is non-null and differs from the formatted value. A null Text still formats as empty and is left untouched. A test should check that typing still produces the formatted SSN and that everything builds without any IsValid references.